Generating the SAF-T file fails when a row in the stock export (the one with PRET_MEDIU, CANT_INIT, VAL_INIT, CANT_FIN and VALOARE) has an empty cell in any of those numeric columns. Rounding one of them throws and stops the whole generation. Empty cells are legitimate in these exports, so generation should go through. Values that are present should still be rounded to two decimals, and an empty cell should stay empty, not turn into zero.

For each row, after ComputeMappings, the code rounds PRET_MEDIU, CANT_INIT, VAL_INIT, CANT_FIN and VALOARE with Math.Round(Convert.ToDouble(row[...]), 2). When an exported cell is empty, the DataTable holds DBNull.Value, and Convert.ToDouble on DBNull throws an InvalidCastException. So a single blank cell aborts processing. The same kind of problem is being fixed elsewhere: nullable UnitPrice on invoice lines and an empty SUM(SUMA) in the ledger totals. For those five columns I'll check each value against DBNull.Value and write DBNull.Value back unchanged, so only present values get rounded.

I'm not going to default missing values to 0. That would invent an initial or final quantity or a price that the export never contained, and it could change totals or what gets written out. A per-column null check also keeps the rest of the row intact, which a try/catch around the whole block would not. Empty strings are not DBNull and would still fail. That is probably not how the reader produces blanks, but I should confirm it. The DENUMIRE truncation right after this block only calls ToString, so it is fine with nulls. A test should export a stock row with one or more of these cells empty and assert that generation succeeds, that the empty fields stay empty in the output, and that a non-empty value such as 1.234 still comes out as 1.23.